The per-song publishing routine no longer fits the rest of the window. The batch loop now hands it each song straight from the release list, and the draft-resume and upload helpers it calls are being reorganised. Each song's run should follow the portal's real page sequence: music page, release creation, the builder pages, then order processing. Every step that moves to a new page should recover by checking where the browser actually is, so that one slow or missed click doesn't fail a song that in fact moved on.

Today `PublishBatchItem` takes a `BatchItem` and calls one coarse helper per stage, such as `EnterReleaseFlowFromUsers`, `FillBasic`, `ContinueFromReleaseToTracks` and `ReturnFromTrackDetailsToSchedule`. Some helpers have a paired recovery like `RecoverBasic` or `RecoverLegalApproval`. `RestoreDraft` is going away, and the batch loop elsewhere now calls this routine with `releases[index]` in place of the old `UploadOne`. So the signature has to accept the release record directly. That is probably `ReleaseData`, and I'll confirm against the list's element type. The body has to call the step functions that now exist.

What I want is for each portal transition to be a click followed by a wait, run inside a single `RunStep`. Its recovery should be a plain "are we on builder N" check. Take the move from release details to tracks: I run Get Started and then wait for builder 1 together, and recover by asking whether the page is already on builder 1. The same pattern covers builder 3, builder 5 and the process-order page. I could split the click and the wait into separate `RunStep` calls, since the file already does that in places. But then the click step has no honest recovery of its own: if the click landed and only the wait timed out, retrying the click on the next page is wrong. Grouping the pair lets one location check stand for both. Where the page check is the step itself, I keep it separate with its own recovery. Examples are the release title wait, the upload-artwork wait, the cover confirmation, the metadata save, and the history page's Next, which recovers via a builder 4 check.

Some ordering has to hold. I reset `reviewedCurrentSong` before anything runs. Draft recovery happens only when `number - 1 == resumeIndex`. The duplicate check still runs after the release is created and before any field is filled, and only if the song isn't already marked reviewed. The cover file name is still logged before the confirm-artwork wait, so the name shows even if the preview stalls. The explicit-lyrics step stays behind `data.ExplicitLyrics`, and the released-before answer stays behind `data.PublishedBefore`. The allowed-sales check still sits between reaching legal approval and ticking the approval box.

The credits block needs care. It becomes: fill the current track's metadata, add the lyricist, reopen credits and log "Letrista". Then add the producer, reopen and log "Productor". Then add the lead vocal, reopen and log "Voz principal". The first open of the modal becomes `StepOpenTrackMetadata`, while the log line "Ventana abierta" stays as it was. The nearby comments describe the credits modal being reopened before each role check, and one of them covers the producer and lead vocals. I need to keep those comments accurate against the new calls. At the end, the order preview recovers when the process-order page is gone. Waiting for it to disappear and accepting the legacy agents prompt then run as one step before "Pedido procesado" is logged.

Other places have to move with this. The removed draft-restore code's replacement has to exist with the name I call. `FillSchedule` now takes `data`. Every `Step*` function and predicate I reference has to exist with a matching return type, `Task` or `Task<bool>`, for `RunStep`'s two arguments. The old recovery helpers probably become dead code to delete. Any other caller of the old signature also needs a look.

A test with a stubbed browser layer should pin down the order of step calls for a plain song. It should also check that the optional steps appear only when their flags are set, and that draft recovery runs only for the item at `resumeIndex`. For each grouped click-and-wait, it should make the wait fail while the location check reports the target page, and confirm the run continues.